Registration and licence details do not survive a restart. After the application registers and saves its settings, the next read of the registry comes back empty or stale, so it registers again or loses the licence state. The saved value names do not match the ones the rest of the configuration reads, and one of them is misspelled. Separately, the AutoCAD 2025 profile points at the AutoCAD 2020 application key, so the two versions share settings. Saved registration and licence data should read back unchanged, and each CAD version should use its own key.

Right now the save routine in CadConfig opens the application key and writes the registration id under "AplID". It writes the licence fields under bare names: "IDLicencji", "CzyPrawidlowa", "DataPoczatku", "DataKonca", and a misspelled "icencjaTyp". It writes the application descriptors under "AplNazwa", "AplProducent", "AplWersja" and so on, ending with "Licencjobiorca". The registration tests read the key back and expect "CadID". That tells me the names the rest of the code works with carry a "Cad" prefix. The loading side, WczytajRejestr, is probably written against those prefixed names too, and I will check it name by name. If so, every value this routine writes lands beside the one that gets read, and nothing round-trips.

I could rename the reader to match the writer, but the tests already name "CadID" as the stored name, and the reader is probably the side other code relies on. So I keep the reader as it is and bring the writer in line. The registration id goes to "CadID". The licence fields become "CadIDLicencji", "CadCzyPrawidlowa", "CadDataPoczatku", "CadDataKonca" and "CadTypLicencji", which also fixes the misspelling. The descriptors each gain the "Cad" prefix, for example "CadAplNazwa" and "CadLicencjobiorca". I leave alone the entries that already match, so "UserRegisterType", "UserRegisterOrg", "UserRegister", "Locale", the cZenmeVoTypeID entry and "IDAplikacji" stay as they are.

The second fault is in CadTypeIDToRegName. The ciDSCadAc25 case sets AplRegKey to "Ac20", which is probably a copy-paste slip from the 2020 case. AutoCAD 2025 installs then read and write the 2020 application key. The CadName "A25" and CadRegKey R29.0 are already right, so only the application key suffix changes, to "Ac25". The theory test for CadTypeIDToRegName expects a full application key ending in "Ac25". The prefix in front of the suffix is probably set up by TelekomInit, and the test checks that the two parts combine correctly.

A few edge cases. Licencjobiorca may be null. The user-register entries already guard it with an empty-string fallback, but the "CadLicencjobiorca" write passes it straight through, as the old "Licencjobiorca" write did. SetValue rejects null, so a fresh configuration without a licensee could throw here. That path needs a look. The Guid and DateTime values are probably stored as strings, so the reader's parsing has to agree with that format. Values already written under the old names are simply no longer read.

The tests should pin down three things. First, a registration that is written and then read back through WczytajRejestr returns the same id, and the stored value is findable as "CadID". Second, a refused licence saved to the registry reads back as an empty IDLicencji with LicencjaCzyPrawidlowa false. Third, every CAD type, AutoCAD 2025 included, maps to its own name, application key and CAD key. Registry tests touch shared HKCU state, so they should run without parallelisation and start from a deleted key.